The wave test checks too many things at once: spawning, bomb explosions, scoring and the player dying on enemy contact. Its score check is also loose. It should cover only the wave and bomb flow, and it should pin the exact score.

Today the test starts a game, lets a wave spawn, and detonates a bomb near five enemies. It then asserts that the player is alive, that `enemies_killed` and `combo_biggest` are both 5, that `score_total` is at least 5 * 3 * 10, and that five live SPARK items exist. After that it spawns a SWARM enemy 20 units from the player, runs two frames, and expects the player dead with `sub_state` 5. That makes two stories in one test. A failure in the contact-kill half shows up under a name that also covers spawning, bombs and scoring. The "at least" check would also pass if stray extra points slipped in.

I will rename the test so it describes only spawning and a bomb that explodes and scores. I will assert `score_total` equal to 5L * 3 * 10, using a long literal to match the field. The contact-kill steps come out. Whether that behaviour is still covered somewhere else needs a look. If it isn't, it probably belongs in its own focused test.